The shared Romanian post code catalog is declared but never filled from any data, so lookups against it have nothing to work with. It should load the known post codes, and it should stay easy to extend by adding entries to a plain data file.

Today `PostCodes` is a static readonly `ReadOnlyCollection<RomanianPostCode>` with no initializer, so it probably stays null unless something else assigns it, which still needs a look. I want the entries to live in a CSV embedded in the library under the resource name `ExcelInvoicesProcessor.Lib.Catalogs.RomanianPostCodes.csv`, with columns CodPostal;CodJudet;Localitate;DenumireArtera. Embedding keeps the data inside the assembly, so no file path has to resolve at run time. A field initializer calling a private `ReadCatalog` is simpler than a static constructor or a `Lazy`, and type initialization already makes it load once and thread-safely. The project file also has to mark the CSV as an embedded resource under that exact name, or the stream comes back null.

On parsing, I skip the header line and any blank lines. I trim each line so CRLF files and trailing newlines cause no trouble. `CodPostal` stays a string so leading zeros survive, and `CodPostalNumeric` comes from `int.Parse`. A malformed line, with fewer than four fields or a non-numeric code, throws during type initialization, and that should be acceptable for a curated file. A test should check that the catalog is non-empty, that a code with a leading zero keeps it in `CodPostal`, and that the header does not appear as an entry.